Callers of the service helpers must always pass every argument. GetLoaiViPham needs the unit id and SendTinRac needs the hồ sơ flag, even where a caller has no unit or is not flagging a dossier. The new chat and sharing screens want to call these helpers without spelling out those arguments, and existing callers must keep working unchanged.

Right now GetLoaiViPham(string loaivp, string donviid) and SendTinRac(ViPhamID, DonViChuyen, UserName, FullName, bool isHoSo) have all parameters required. So any caller without a unit id, or one that is not marking a dossier, has to invent a value at the call site. I am making donviid default to null and isHoSo default to false. Each is the last parameter, so a C# optional parameter works and no overload is needed. Every existing call that passes all arguments compiles and behaves exactly as before.

The open question is what each body does with the default. The comment says donviid becomes a path segment after the type. I need to check how a null turns into that segment, and whether the endpoint accepts it or whether the URL should drop the segment. For isHoSo, false should go out as the string "False", the same as an explicit false. A test should confirm that calling with the default gives the same request as passing false or null explicitly.